In the add-action wizard, entering a name and pressing Next without choosing an action mode still moves on to the source step. The later step reads the mode's type when saving, so it works with an empty mode. Next should not advance until a mode is chosen.

The next-command handler in the action info view model builds the ActionForAddModel only when IsValid() returns true. Today IsValid checks just the name and sets NameError when it is empty. The comment there already admits SelectedActionMode may still be null, yet the target step reads Mode.Type when saving. A missing mode should count as invalid. The simplest fix is to have IsValid also return false when selectedActionMode is null, and to reword the comment to say IsValid guarantees the mode is set. I am not adding an error message for the mode because there is no text key for it that I know of. Blocking navigation is the essential part.

The existing test sets the name and the mode together, so it never covers this path. I am splitting it. First the test sets only ActionName, runs NextCommand, waits briefly, and asserts that ActionAddInfoViewModel is still on top of the presenter. Then it sets SelectedActionMode and checks that the source step appears.